The shared helpers that this ledger report form relies on now go by clearer names. This covers the current-period and company accessors, the merged-header grid call, the search-code helper, the report viewer, page setup and progress forms, and the form's own report table. Sibling report forms are being moved over to them in the same pass, and this form still uses the old names, so it no longer matches the rest of the project and stops building. It should use the same names as its siblings and behave exactly as it does today.

Right now this form reads the default period and the company name through method-style getters on AppInfo.CurrentData: GetCurrentYear, GetCurrentMonth and GetCompanyName. It fills the report grid's grouped header bands with AddHeaderGroup. It builds its search label column with LedgerReports.CleanText. It opens PrintSetupForm for settings, sends every print path to ReportViewerForm, and drives ProgressForm.ProgressBar1 while it assembles the print-all report. On load it reaches its blank starter row through reportDataSet.Tables with a string key.

The shared types are getting one vocabulary, and ReportForm2, ReportForm5 and MainForm3 are switching to it. CurrentData exposes CurrentYear, CurrentMonth and CompanyName as properties. The grid method is AddMergedHeader. The text helper is ToSearchCode. The viewer host is ReportForm4. If this form keeps the old member names it will not compile against the renamed members, so I have to bring it into line.

I am treating this strictly as a rename. I considered adding thin wrappers that keep the old names alive, but the sibling forms call the new names directly, and keeping two names for one thing would just let drift come back. So every call site in this form moves to the new name, and the arguments, the ordering and the logic around each call stay as they are. The header bands keep their positions 16/5, 21/4, 25/4 and 29/5. The label column is still built in the same group order, with the same separator and the same & "" guard against DBNull. The search handler still picks between the numeric and text filters, and the text branch runs through the renamed helper. The ConfigureReportViewer calls keep their report sources and flags; only the viewer form reference changes to ReportForm4.ReportViewer1, followed by ReportForm4.Show(Me).

The load handler now uses reportTable in place of the string-keyed lookup into reportDataSet. I still need to check in the designer file that reportTable is the same DataTable instance that the key names, and not a separate table. Otherwise the starter row, with zeros at positions 2 to 6 and 8, would land somewhere the grid never binds. The positional writes still depend on the designer's column order, so that assumption stays exactly where it was.

Other places need a look as well. Every form that opens PageSetupForm or ProgressForm has to agree on the new names, so I will search the project for any leftover references to PrintSetupForm, ReportViewerForm, ProgressBar1, CleanText and AddHeaderGroup and confirm that none remain. Because ReportForm4 is shared by several forms through My.Forms, the ConfigureReportViewer call still has to set up its ReportViewer1 before each Show. I also want to confirm that CurrentYear returns something CInt accepts, as the old getter's result did.

For testing, the first check is that the project builds. Beyond that I want to confirm that opening the form adds exactly one zeroed row, and that the four merged header bands appear over the same columns as before. Typing a digit or text into the search box should still filter the view. The detail print, summary print and print-all should each open the viewer with the company name and the period text. During print-all, the progress bar's maximum should equal the view count and it should step once per row.